When the top soil layer is already dry, the soil evaporation step keeps removing the full daily soil evaporation and drives that layer's water content below a third of its lower limit, which is not realistic. Evaporation should stop at that floor, so dry rainfed runs stay realistic and free of NaN.

Right now the loop over zones sets evap_zone to es_act(i) as it is. Only when that is positive does it work out the water above ll/3 in the top layer (vacio, summed into dsum2). It then takes evap_zone out of swc in proportion to vacio(k)/dsum2. Nothing compares evap_zone with dsum2, so a dry top layer can lose more water than it holds above the floor. If dsum2 is zero or negative, the division breaks the result or flips its sign.

I'll compute vacio and dsum2 before the check and cap evap_zone at Min(es_act(i), dsum2). When the layer is already at or below ll/3, evap_zone is no longer positive. The extraction is then skipped, which also avoids dividing by a zero dsum2. The extraction loop stays as it is. For the test, I'll take the olive rainfed sample and edit input_soil_init.txt so a starting value drops from 0.26 to 0.04. The run should finish without NaN, and the top-layer water content of zones 1 to 3 should never fall below 0.04.